In the interactive command loop, typing a number that is too big for its type (for example "frames 99999999999") crashes the program. It should print the usage line and keep reading commands, the same way a malformed number or a missing argument already does.

The loop trims each line, echoes it with a "> " prefix, and passes the words to Command inside a try. The catch has an exception filter that only accepts FormatException, IndexOutOfRangeException and ArgumentException, and answers each with the usage string. Parsing a numeric argument that is syntactically valid but out of range throws OverflowException. That type is not in the filter, so it escapes the loop and ends the session. I probably should confirm that Command parses with int.Parse or similar, which throws OverflowException on overflow.

The smallest fix is to add OverflowException to the existing filter. I prefer that to catching Exception, which would also hide real bugs and faults from the game. I also prefer it to switching every parse to TryParse, which would touch every command branch. After the catch, the loop still goes on to Show as before. A test should feed an overflowing value to a numeric command such as frames or click and check two things: the usage line prints, and the next command still runs.